Whether an untoleranced dimension gets a general tolerance, and which table lookup mode is used, currently depend on unrelated tolerance settings, the attribute and metric flags. Users expect both to follow their own options for using general tolerances and for table-only lookup, so the output matches what they configured.

Right now, for an untoleranced dimension, CProcessDocument decides whether to consult GeneralTolTables by checking GetToleranceSettings().IsAttribute. It then passes GetToleranceSettings().IsMetric as the first argument to gettolvalue. Neither flag is about general tolerances. So turning the user's general-tolerance option on or off has no effect here, and the lookup mode follows the metric flag instead of the user's table choice. The fix is to read CurrentOptions().OptUseGenTol for the gate and CurrentOptions().OptTableonly for the gettolvalue argument. Both stay wrapped in CBool, as before.

The callout tolerance path is being moved onto the same CurrentOptions values, so both paths agree. I can't reuse the settings object, because it has no matching fields.

The comment above the check still names the IsAttribute setting and probably needs a look.

A test should pin down two things. With OptUseGenTol off, an untoleranced dimension gets no tolerance text. With it on, the value of OptTableonly is what reaches gettolvalue.